Mob programs should share the server's own rules instead of keeping their own. Today their mload, cast and "who is here" steps call dispatcher helpers under separate names. Those steps need to spawn mobiles through the server's load path, read spell names the way a player's cast does, and find nearby characters as player announcements do.

Right now the interpreter's mload hands the built mobile to CommandDispatcher.SpawnMobile. Cast splits its argument with CommandDispatcher.SplitSpell. Here asks CommandDispatcher.NearTo. The dispatcher's real helpers are different: Near finds who is in the same place and Announce tells them, and both are private along with SpellNameIn. I am making those three public and calling them directly. Keeping thin wrappers beside them would let two versions of "near" or of spell parsing drift apart. For spawning I am using the hook on LoadVerb, SpawnIntoWorld, and mload still faults if that hook is unset or refuses the mobile.

The other callers move to the same names. The mob-program context builder and the flee code switch from NearTo and AnnounceTo to Near and Announce. Cast passes a trimmed argument, and a null argument becomes an empty string, so an empty spell still faults with "cast wants a spell". Tests should cover three things. First, mload faults when the spawn hook is missing or returns false. Second, a quoted multi-word spell gives the same name and target as a player's cast. Third, Here returns the same list as Near.